The form-building code that lays out editable fields keeps each field's data on a ProjectQueue entry. Its fields have opaque two-letter names (oa, ob, oc, od, oe, of, og, oh, oi). Every place that builds, orders, lays out, enables or focuses these entries has to guess which slot holds the editor, the label, the sort index or the field name. That makes the code hard to read and easy to get wrong. I want these fields to have descriptive names. The behaviour of the generated forms must not change at all.

Each of the Add methods in this file creates a ProjectQueue and fills it the same way. The field name goes into oa, the target object into ob, the member into oc and the definition attribute into oi. The created editor or memo goes into of, the sort index into od, the label from CreateLabel into oe and the new-line flag into og. In the numeric path the attribute is stored a second time in oh, next to decimals. The entry is then placed by scanning groupDescriptor.entries until attribute.index < item.od. EditorButtonClick reports control.oa as the button's name. Nothing here is wrong. Every line just needs a mental lookup table to follow.

The same lookup is needed elsewhere. The layout code tests field.oi against SeparatorDefinitionAttribute, positions field.oe and checks field.og to force a row break. The enable and focus helpers match q.oa against the field name; the enable helper then toggles q.of and q.oe, and the focus helper focuses q.of. RefreshEnabled passes t.ob, t.oc and t.oa to RaiseEnabled. The radio-button builder fills the same slots through object initializers. So the cost of these names is spread across several files, and the fix has to be too.

I will rename the fields themselves: name, instance, member, index, label, editor, newLine, scaleAttribute and definition. I considered adding readable properties that forward to the old fields, or just documenting the slots. Forwarding properties would leave two names for every value and invite mixed use. Comments would not help at the call sites, which is where the confusion is. A straight rename keeps one name per value and cannot change behaviour, because only identifiers move. oh and oi stay as separate fields, scaleAttribute and definition. Only the numeric path sets the former, while every path sets the latter, so merging them would change what the other paths carry.

I need to check for collisions with locals. The ordering loops declare a local int index and now read item.index. The radio builder reads groupInfo.entries[i].index into a local called index. Both are member accesses, so they stay unambiguous. The pattern control.label is LabelControl label introduces a local named label next to the field. That is legal, but I will reread those lines to be sure the right one is used afterwards. The parameter name and the field control.name coexist the same way.

Beyond this file, the ProjectQueue declaration itself must change. So must every reader and writer I know of: the layout routine, the enable/focus/refresh helpers and the radio builder, including the second initializer there that also sets index and labelSize. There are probably other users of these fields in the project. The compiler will point out any I miss, because the old names simply stop existing. I will keep the field types as they are.

A test should pin down that nothing observable moves. Fields with given index values must still be inserted in the same order. A field whose editor button is clicked must still report its name. Enabling a field by name must still affect its editor and label, and focusing a field by name must still focus its editor. A separator entry must still start a fresh row, and a newLine field must still break the row only when it is not already at the row start. Read-only handling must stay as it is: memo and text editors only ever gain ReadOnly from the attribute, and the numeric editor ORs it in. I will confirm this by building the whole solution and exercising an existing form with text, memo, numeric and radio fields.